For tax year 2007, the federal 1040 family in the document catalogue offers only a handful of forms. Preparers cannot pick common companion forms such as 2106, 4797, 8863, 8917, Schedule EIC, 8867, the 4852 substitute W-2, 8914 and 13844. They have to track these outside the application, even though many returns need them. These nine forms should appear in the 2007 document selector alongside the existing federal forms, in a sensible order after them, and California's forms should stay unchanged. The UI test that counts catalogue rows should reflect the larger list.

The lookup seeding builds the 2007 primary documents table by calling AddELLEVIK_LookupTable_PrimaryDocumentsRow once per form. Each call passes a code, the year, a short display order, a short name, the type "Form", a state (null for federal), a family, and a long description, then the same trailing defaults. The federal 1040Family rows I can see end with Form9465, Form8821 and Form2848 at orders 7, 8 and 9. The California block then starts its own numbering at 0 with "CA" as the state and 540Family as the family. Nothing past Form2848 exists for federal 2007, which is why preparers cannot pick the extra forms.

The need is purely data. I add nine federal rows directly after Form2848, using orders 10 through 18 so the federal sequence keeps going without colliding with anything. Each row copies the shape of its neighbours: type "Form", null state, family "1040Family", and the same zero, DateTime.MinValue and false trailing values. That way the selector and anything that groups by family treat them exactly like the existing federal forms. I considered giving them a separate family or state, but nothing calls for different handling, and keeping them in 1040Family is what puts them beside the 1040 in the selector. The California rows have their own order space, so I leave them as they are.

Some details need care. Document codes must not repeat, since the grid test looks rows up by DocumentCode and other code probably keys on it too. For the substitute W-2 I use the code Form4852W2Sub while the display name stays "Form 4852". This makes the code say which use of 4852 it covers, and it leaves room if another 4852 variant is ever needed. The description "Paid Preparer's EIC Checklist" has an apostrophe, which is fine inside a C# string literal. Schedule EIC is a schedule, but I still give it the type "Form", like the other entries here. I don't know of any consumer that filters on a separate schedule type, though that may be worth checking. The order values go into a short cast, and 18 fits comfortably.

Outside this file, the UI test that opens the 2007 CustomerYearlyData and counts rows in the DocumentSelector grid currently expects 14. With nine more rows it has to expect 23. Nothing else in that test should need to change, because it still finds ScheduleC by code and double-clicks it, and ScheduleC is untouched.

The test should pin down the total row count for 2007, so that a missing or duplicated seed row shows up at once. It would also help to check that one of the new codes, for example Form8863 or ScheduleEIC, appears in the grid. That confirms the new entries reach the selector and are not filtered out by family or state.